Two problems in the booking map code. First, when the distance to a destination is under 1, the label reads "Meters" but the number comes from a nautical-mile calculation, so short distances show nonsense values. Second, after a geocoding lookup, a response whose status is not ZERO_RESULTS but has a missing or empty results list still has its first result read, which can crash. Short distances should show correct metres, and empty responses should be skipped safely.

In the distance formatting method, a value of 1 or more is shown unchanged with " Km". Below 1, the code recomputes the distance by calling Distance with ClassicGEOLocationMeasure().NauticalMiles and then labels the result " Meters". So a stretch of a few hundred metres comes out as a small fraction of a nautical mile, printed as metres. The simplest correct fix is to ask Distance for kilometres through the Kilometers member and multiply by 1000. I could also multiply the caller's value, but the existing design recomputes through Distance, and the Kilometers unit is already there, so I keep that. The threshold check on the incoming value stays as it is. The comment has to change too, since it describes the old nautical-mile behaviour. A test should check that points a known few hundred metres apart produce a metre figure of about that size, and that 12.345 still formats as "12.3 Km".

In the geocoding block, only a null root object and the ZERO_RESULTS status are ruled out before results[0] is read. Other statuses that come back with no results, probably errors or over-limit replies, would hit a null list or an index out of range. I'll also require results to be non-null and non-empty before Destination is set, using Any, which needs System.Linq. Checking for a status of "OK" instead would be stricter, but it could reject responses that work today. A test should give a non-ZERO_RESULTS status with an empty results list and check that Destination is not set and nothing throws.